The tournament UI tests navigate the menus in two inconsistent ways. The records test carries its own private "tap until the screen changes to X" helper. The other tournament test taps once and then waits for the screen it expects, so a tap that lands while a transition is still settling can be lost and the test hangs or fails. Every test should navigate menus the same robust way, retrying a tap only while the original screen is still on top. A failure should name the step that failed.

Right now RecordsTests defines a static TapTo<T> that remembers run.Top, keeps calling TapSettled while that screen is still on top, and asserts with the type name once Until gives up. The other tournament test does something weaker. It calls TapSettled once and then waits in run.Until for the target type, so a swallowed tap cannot be retried. That test also reaches GameStateTournamentPoolSelection and GameStateTournamentControlSelection through the same fragile pattern. The sensible fix is to move the helper onto the run class beside TapSettled and TapWhile, as an instance method TapTo<T>(x, y) constrained to GameState that returns bool. Each caller then asserts with its own message: RecordsTests uses the state name, and the other test uses the button label (MATCH, NEW GAME, TOURNAMENT, CUSTOM, NEXT). Returning bool rather than asserting inside keeps the run class free of test-framework calls and fits TapWhile's style.

There is one edge case I need to keep. The helper taps only while Top is still the starting screen. Once the screen changes to something in between, it stops tapping and just waits. That stops stray taps from landing on the next screen. The double tap at (480, 154) stays a plain TapSettled followed by TapTo, because the first tap changes something without changing screens.

In the other test, the tournament's final check also needs loosening. A NEXT tapped while the final is being simulated waits for the hub, and the hub then leaves the finished tournament for GameStateMainMenu. So the end condition has to accept GameStateMainMenu as well as GameStateTournamentView, and the message should report run.Top. The tests themselves are what pin this down: each one must still reach GameStateTournamentControlSelection, and the other test must still finish its tournament.